The `ClientOperation` enum members all repeat a redundant "Client" prefix, for example `ClientOperation.ClientUpdateClientData`. This makes call sites noisy and hard to read. The members should carry plain names instead, such as `UpdateClientData`, `Login` and `CreateOrder`. The operations themselves must not change.

Every request and response model in `MobileApp.Client.Model.Server` implements `IOperation.Operation` explicitly and returns a `ClientOperation` member whose name starts with "Client". `ClientUpdateClientDataRequest` and `ClientUpdateClientDataResponse` both return `ClientOperation.ClientUpdateClientData`. The enum type already says "Client", so the prefix adds nothing. I'll drop it from the enum members and update every implementer to the new names. Most are a mechanical strip of the prefix. A couple also get a clearer verb: `ClientCancelsOrder` becomes `CancelOrder`, and `ClientOrderStatus` becomes `OrderStatusChanged`. Request/response pairs must keep matching each other.

The enum rename itself and any switch or dispatch code that maps operations to handlers live elsewhere and still need updating. Members should keep their numeric values, in case the operation code goes over the wire. A rename won't break that, but reordering would, so I'll check whether values are explicit. A test should assert that each request and its response report the same operation, and that the underlying values are unchanged.